The "get services" button on the WMS tab is named with a typo: "getSetvices_btn" instead of "getServices_btn". The misspelling appears in the field, in the control's Name, and everywhere the tests look the control up by name. That makes the control hard to find and easy to mistype. The button should carry the correctly spelled name throughout, and its behaviour should not change.

The WMS_tab control declares a Button field getSetvices_btn. The designer-style setup assigns it the Name "getSetvices_btn", wires its Click to WMS_Get_Click and adds it to Controls, while separate code gives it the localized label from IDS_GetServices_btn_label. The tests find controls by their Name string through Find<Button>("getSetvices_btn"). That lookup happens in a helper that fills the server URL and reads SelectedParams, and twice in the capabilities test: once with the bracketed prompt, where nothing should be read, and once with a real server URL.

I'm renaming consistently, and the change is mechanical. I rename the field, every use in the tab, the Name string and the designer comment. Then I update the three string lookups in the tests, because they match on Name at runtime. A missed one would not fail to compile; it would fail when the test runs and the control isn't found. The layout, label resource key, tab index and click handler stay exactly as they are. I should also check the rest of the project, such as resource files or other tests, for any remaining "getSetvices" string, since those lookups are by text. The existing tests already pin this down. The prompt case leaves the tree empty. The real-server case fills the layer names, coordinate systems and image formats, and it only does so if the renamed button is found and clicked.